Right now the precondition checks (NotNull, Null, Equal, EqualFast, True, False) can only be called as static calls on Preconditions, with the value wrapped inside, like Preconditions.NotNull(x). When a check sits in the middle of an expression or a chain of calls, this reads badly. We want each of these checks to also work written after the value, such as value.NotNull(). It must keep returning the value and keep the same failure messages. Existing static call sites must keep compiling and behave the same.

Each of these helpers already takes the checked value as its first parameter and returns it (True and False return the bool). They are all on the static partial class Preconditions. That means they already fit the shape of an extension method, and the only thing missing is the `this` modifier on the first parameter. If I add `this` to NotNull and Null (both the class and struct overloads), Equal, EqualFast, True and False, then both forms compile: value.NotNull() and Preconditions.NotNull(value). I could write a separate set of wrapper extension methods instead, but that would duplicate every overload and the CallerArgumentExpression plumbing. Modifying the existing signatures in place is the smaller change.

CallerArgumentExpression(nameof(value)) still works when the argument is the receiver. The compiler captures the receiver expression, so a failure on user.NotNull() still shows "user" as the message text, and the StackTraceHidden attribute stays as it is. I need to keep an eye on scope. True and False turn into extensions on bool, and the unconstrained Equal<T> turns into an extension on every type. Every file that imports this namespace will see them in IntelliSense, and they could clash with instance methods named Equal on some types. Instance methods take priority in overload resolution, so existing calls will not silently change target, but the new form will not bind on those types either. Callers such as the new ToStringHelper, which imports Utilities.Precondition, can now use the chained style, and I should check the places that already call these checks.

Tests should cover both ways of calling each overload. They should confirm that the value passes through unchanged on success. They should also confirm that on failure the message contains the receiver's expression text, for example for a nullable struct receiver and for a bool expression like (count > 0).True().